When a scorer types into a cell of the flight grid, such as a landing score, and then clicks a cell on a different pilot's row, the next value they type does not reliably end up in the cell they clicked. The first edit should be saved, the clicked cell should become the only selected and current cell, and whatever is typed next should go there and nowhere else. A mis-filed score corrupts contest results without the scorer noticing.

The failing sequence is: edit a cell on one row, click a cell on another row, type. My guess is that committing the first edit makes the grid reload or re-sort its rows from the stored flights. The old selection or current cell then survives, or lands on a different row, so the next keystrokes go to the wrong pilot. I need to confirm that in the form's grid handlers before changing anything. The fix is to keep the clicked cell as the current and only selected cell after the commit. Whatever the cause, the test has to describe behaviour the scorer can see, not the internals.

I'll write a test with four pilots in one MOM round with normalized landing. Every flight is entered as 3:15 with a landing of 50. Row order in the grid need not match entry order, so I read the pilot names from FlightShortName, taking the text before the first comma. Real mouse input isn't possible in a test, so I call the grid's protected OnMouseDown and OnMouseUp through Window.Run, aimed just inside GetCellDisplayRectangle. Typing is done with BeginEdit followed by setting EditingControl.Text. The test checks three things. First, row 0's landing of 55 is saved once another row is clicked. Second, the selected cells plus the current cell reduce to exactly row 3's FlightMinutes cell. Third, after typing 7 and clicking away, row 3's pilot has 7 minutes while row 1's pilot still has 3, so nothing spilled into another row. The click also changes column, which covers the case where only the row would otherwise be tracked.